The SDK's paginated list methods for suppliers, units, stock-take and transfer journals, warehouses and shipping all name their query-string dictionary `orderFreightRowQueryParams`, even though none of them deal with order freight rows. This misleads readers. The variables should have a neutral name that fits what they hold, with no change in behaviour.

In the supplier `GetListAsync`, the method builds a dictionary holding `PageNumber`, `PageSize` and more, then hands it to `SetQueryParams` with `NullValueHandling.Ignore` before calling `GetJsonAsync`. The local is called `orderFreightRowQueryParams`, but the call goes to `SupplierUrlSuffix` and returns suppliers. The name probably spread through the codebase by copy-paste. Anyone reading it would expect order-freight logic that isn't there. The same name appears in the unit, stock-take journal, transfer journal, two warehouse and three shipping list methods.

I'll rename it to `queryParams` everywhere. It's short and describes what the dictionary is. I won't pull the shared dictionary building into a helper, because each method builds a slightly different set of entries. This is a local rename only: keys, URL segments, null handling and return types stay the same. Each rename has to cover both the declaration and the `SetQueryParams` argument, or the code won't compile. Existing tests of the query strings built should pass unchanged.